The finishing-health cow chart picks up the wrong series: its activity-trend data is registered under the temperature series name, so the legend, colours and lookups are wrong. The chart's graph type and series names also need to line up with the renamed shared graph-type and series-name sets that the other chart views use.

HealthFinishingChartView reports its GraphType as HealthFinishing. In AddGraphData it adds the health and health-threshold series. It then passes model.Series.ActivityTrend to SetChartSeries under SeriesNames.Temperature. That looks like a copy-paste slip. Anything keyed by series name, such as the legend item, colour or point conversion, probably treats the activity trend as temperature. The sibling views (HealthChartView, HeatChartView, branch heat stress, group rumination) are moving to enum and series names that match their model properties and graph identifiers, such as HealthGraph and ReproductionGraph. So this view moves to FinishingHealthGraph and SeriesNames.ActivityTrend, named after the model property just as the siblings are.

I keep the change local. Renaming the value and fixing the mismatched name together keeps one convention across the views. I still need to check two things. First, that the renamed GraphType still maps to the same settings and server graph id. Second, that SeriesNames.ActivityTrend actually has a legend entry; otherwise the series will probably not show. A test should assert that the finishing chart's activity-trend series is looked up by the ActivityTrend name and that the GraphType is FinishingHealthGraph.